CreateQuotHeaderMod takes a pkid argument but never uses it. Every call builds the quotation header record from the whole table, even when the caller passes a specific key. Callers that pass a pkid should get the record for that key. Callers that pass an empty or null pkid should keep today's behaviour.

Today CreateQuotHeaderMod returns null when the table is neither QuotHeader nor V_QuotHeader, or when it has no rows. Otherwise it always calls new QuotHeaderMod(dt), and pkid is silently dropped. A caller asking for a particular header therefore probably gets whichever row Init(dt) settles on, most likely the first, not the one it named. QuotHeaderMod already appears to offer a (dt, pkid) constructor that goes through Init(dt, pkid), so the fix is to pick the constructor based on pkid. I use string.IsNullOrEmpty as the test so that null and "" both fall back to the old path, which keeps existing callers that pass nothing meaningful unchanged. The doc comment needs updating to describe both paths.

The two null-return guards stay as they are. Something still needs a look: what Init(dt, pkid) does when no row matches the key. It might throw or leave an empty record, and this factory does not check for that. Tests should cover three cases. First, a multi-row table with a pkid that matches a non-first row returns that row. Second, an empty or null pkid gives the same result as before. Third, the wrong table name or zero rows still returns null.